The logic that has a dragon eat a 20 XP resource until it is gone is written out by hand in more than one test: inline in a PlayTests loop and as a local function in RoundTests. It should live in one shared place in the test harness, so the tests read more clearly and stay consistent with each other.

Right now the PlayTests case walks the first three rivals. For each one it picks the first living resource worth 20 XP and calls rival.Damage on it until the resource stops being alive. RoundTests has the same body as a local Feed(Dragon) function. Both copies depend on the same idea: the dragon burns the food down no matter where it stands. If that rule changes, for example if resources stop being worth 20 XP, both copies have to be edited together. I'll move that body into Harness as a protected static Feed, with a summary that spells out the "wherever it stands" meaning. Then I'll delete the local copy in RoundTests and replace the PlayTests loop with Rivals().Take(3).ToList().ForEach(Feed).

I call ToList because ForEach exists on List, not on IEnumerable. Rivals() already returns a list, so the materialized copy behaves the same as before. The order also stays the same: each rival eats a separate 20 XP resource one after another, since First sees only living resources. The assertions do not change, so the row should still read "4- 0 Player" with anchoredPosition.x at 0. Other tests might also feed dragons by hand and would probably benefit from this helper; that still needs a look.